Several scripts in the game use local variable and parameter names that are misspelled, cryptic or misleading. Examples are `emitedParticle`, a string parameter called `goGame` that actually holds the name of the colliding object, single letters such as `a`, `v0` and `v1`, and an `int` parameter named `levelName`. Reading these scripts means working out what each name really stands for, and that slows every later change. The wanted outcome is names that say plainly what each value is, with each script behaving exactly as it does now.

In this collision script, when coins are lost, each of the three coin-type branches instantiates a particle prefab from `Resources.Load` 2 units above `cObject`. It then emits one particle per collected token of that type through a local called `emitedParticle`, which is a misspelling of "emitted". Further down, `TriggerEnter` takes a string named `goGame`, passes it to `hasCollided`, and compares it with "BoomerangE(Clone)" to decide whether to destroy a parent whose name contains "Rock". The name `goGame` says nothing about the value, which is an object name coming from the boomerang movement code. I will call it `objectName`.

These are only readability fixes. `TriggerEnter` is private and is reached by name through a message from another class, so the parameter name does not affect callers. The method name, the string literal and the call to `hasCollided` have to stay exactly as they are. The three `emitedParticle` locals each live in their own `if` block, so renaming all of them to `emittedParticle` causes no clash. I am not touching the logic. The `as GameObject` cast followed by `particleSystem` may deserve a null check later, but that would change behaviour and is out of scope here.

The same kind of cleanup applies to the other scripts. In `BoomerangMove`, `a` becomes `group`. In `CurveGuide`, `a` becomes `angle`. In `TreeState`, `BCollider` becomes `boxCollider`. In `UIViewport`, `v0` and `v1` become `tl` and `br`, and the explanatory comment there must follow the new names. In `Menu`, `aObject` becomes `audioObject`, and the `int` parameter of `LoadingLevel` becomes `levelIndex`, with its XML doc `param` tag updated to match. Any caller passing that argument by name would need a look, though probably none does. Every comment that cites an old name needs the same update, or it will point at a variable that no longer exists.

There is nothing new to test. The useful check is that the project still compiles and that playing through a coin loss, an explosive boomerang hitting a rock, a tree catching fire and a level load behaves the same as before. The rename of the `TriggerEnter` parameter deserves particular attention, since a missed occurrence in the `hasCollided` call or the "BoomerangE(Clone)" comparison would stop the project compiling.